The import preview flags rows as bad (pink, skipped on import) by validating the wrong column: the start node reference, not the node type. Valid rows get rejected and invalid node types slip through. Rows should be judged on their node type.

Right now both the downstream and upstream row builders call isValidNode on SubItems[0].Text, which is the start node reference. The comment even says it tests the first two characters of that reference. So validity is inferred from a reference prefix instead of the actual node type. When the check fails, the row gets the "bad" tag and a LightPink background, and the import skips it even if it is checked. I'll point both calls at SubItems[1].Text, which I take to be the node type column, and rewrite the comment to say so.

isValidNode probably was written to inspect a reference prefix. Its logic needs a look, and probably a change, so that it accepts node type values. The two branches have to stay in step, so I change both together. A test should pin down four cases. A row with a valid type but an odd reference is not tagged "bad". A row with an invalid type is tagged "bad" and skipped. Both of these should hold for upstream and downstream rows alike.